The menu button does not react to a single finger. It only registers a touch as hovering over it when two or more fingers are on the screen. Players should be able to tap the menu button with one finger, as with any normal button.

In IsTouchOverButton, hover requires Input.touchCount > 1, and then it checks whether the newest touch, at index touchCount - 1, falls inside rectLeft or rectRight. So a single touch is never tested, and the comment states the two-touch requirement outright. The return value already guards with touchCount > 0, so the stricter check inside hover is the only thing blocking one-finger use. The fix is to relax that guard to touchCount > 0 and update the comment. This still ensures GetTouch(touchCount - 1) is never called with no touches.

I'm keeping the "newest touch" logic rather than looping over every touch. With several fingers down, the latest one is still probably the one aimed at the button. Callers of this virtual method, and any overrides, still need a look, in case they relied on the two-touch rule. A test should confirm that one touch inside either rect returns true when the button is enabled and visible, and that zero touches returns false.